A "va-menu" module in a package has no registered module type, so the app cannot read its menus or put it on the home screen. A menu module should load its menu items and show as a tile, and tapping it should open the order list rather than a module view.

The module registry currently knows "slides", "sections" and "presentations". Each registration pairs a type name and its singular and plural strings with a module-view factory and an item repository. A "va-menu" module therefore has nothing to parse its menus, groups and item listings, and the order list and its home tile have no items to look up. I'll register "va-menu" with a menu repository and module_menu/module_menus strings. A menu does not open in a module view; HomeActivity sends it to the order list instead. So the view factory returns null, and I'll comment on that.

Anything else that calls the view factory could now get null for a menu module. I still need to check those callers. The string resources need adding too. Tests should check two things. Backing out of the order list returns Ok only when the saved list has changed. The home tile shows at most six dishes plus "More Items..." and leaves out uids it does not recognise.